When a target line's end target is created from the PBHL side, its checkbox is meant to be ticked and it is meant to become the current target. This goes wrong when target IDs don't run 1..n. That happens once targets are renumbered or deleted. The right target should be picked by its ID.

After ModifyNormalTarget returns indexpbhl, the code checks XTARGETS.IsContain(indexpbhl). It then reads XTARGETS.Item(indexpbhl).Index to tick the checkbox and set IndTarget. The membership check is by ID. The lookup, though, passes an Integer, which the collection probably treats as a position among the loaded targets rather than as a key. In a file whose TARG_IDs are offset, the position and the ID differ. So the code either ticks the wrong target or fails outright. The same mix-up is being fixed for CurXSurveys elsewhere by passing CStr(CurID).

I'll key all three lookups with CStr(indexpbhl), which matches how other code addresses XTARGETS by ID. The IsContain check can keep the Integer, since it already tests by ID. A test should renumber TARG_ID, for example by adding 10, and create a target line. It should then check that the first target is the PBHL target.